When the camera glides smoothly to a look-at position, the map never asks the server for the area it ends up over. So a smooth look at a far place shows an empty or stale area until the user drags the map. Arriving should request that area, just as a jump or a drag past the threshold does.

Today the camera controller tells subclasses about movement in three ways. It reports drags that pass notifyOverDistanceThreshold through OnOverNotifyThreshold, and an immediate look-at probably reports the same way. When a smooth move finishes, the completion code does one of two things. If there is a queued next move, it sets done.Next.From to the current cameraTranslateTransform position and starts it. Otherwise it only invokes done.Callback. Nothing tells the subclass that the camera now rests somewhere new, so the map asks for no area on arrival.

I want the notification only at the final stop, and not per frame during the glide, so the map does not spam requests for areas it merely passes over. That means calling OnOverNotifyThreshold(CameraNotifyType.Immediate) in the branch where there is no next move. Chained moves still stay quiet until the last one ends. I'll update the class summary so it mentions that the notification also fires at the end of a smooth move.

A test should pin down three things. A smooth look sends no C2MUpdatePlayerMapPosition for the first few frames. It sends exactly one on arrival, at the target position. After that, a small drag inside the same area sends nothing more.